The audio-quality tests only check that an AQ_PTT descriptor can be made from tasks.config and read back from its metadata. Nothing covers what happens to a PTT task's channel logs after a run. That step joins the target's and the source's data, carrying the scores across and turning press and first-packet events into latencies. It needs tests, because a mistake there silently corrupts results. They must not depend on running a task: audio-quality channels can't start under Mono (see the README). The one-sided case, a remote source that still needs merging, should be checked too.

Today the test class has one fact. It creates a descriptor by task type through `TaskDescriptorFactory`, then reads back cycle count, scoring model, sample rate and source file name. The part of 023's PTT flow that runs after the task is untested. That is where a channel's log is completed against the other channels' logs, and it is the part most likely to go wrong quietly.

I can't follow a real task run here. Every audio-quality channel builds its live monitor through `Dispatcher.Invoke(Action)`, and Mono's WindowsBase lacks it. Faking a channel would mean working around that monitor construction. The simpler level is the descriptor's `CompleteData`. It takes the channel's own `TaskChannelLogger` and the list of all loggers, so I can build those logs by hand with `AddMessage` and call it directly. I'll note the Mono limit in the class summary so nobody goes looking for run-level tests.

For the target case I set up two descriptors with scenario `CONTACT_STATIONARY`. The target logger is channel 1, and its `ExternalDeviceChannelIndex` is 0. The source logger is channel 0, and its index is 1, so each side points at the other.
- The target holds its own uplink score of 1.5 for cycle 1, plus two `TARGET_FIRST_PKT_RCVD` events at 0.8 s and 30.65 s.
- The source holds a downlink score of 3.9 for cycle 1, plus `PTT_DOWN` presses at 0, 30 and 60 s.

After completion I expect `CompletionState.Complete` and exactly one `P862SummaryResultMessage` in the target log. That message should be marked Uplink but carry 3.9, meaning the target takes the source's score and the duplicate doesn't survive. The latencies should be 800 and 650 ms. The third press has no matching packet, so it must not produce a latency; that is the edge case the extra press is there for. I sort the latencies before comparing so the test doesn't depend on the order they are emitted in.

The remote case is the other branch. A `PTT_REMOTE_SOURCE` descriptor with only its own empty log should come back `Incomplete`, with the message "This file must be merged with a remote source channel". I'll assert that text exactly, since it is what a user sees on the file.

The score messages carry a cycle number, and completion probably pairs scores by it. That makes `ScoringManager` relevant. It currently hands a result to `OnRecordCycleCompleted` without saying which cycle it belongs to. I'll pass `(int)task.CycleNumber` along, so the channel records the score under the task's own cycle rather than assuming it is the next one. Its summary then needs to say that, and that the channel's Stop waits for its last cycle's score. The channel side of `OnRecordCycleCompleted` needs its signature widened to match, and I still need to look at how its Stop waits.

Small helpers keep the facts readable:
- A `Descriptor` helper builds an `AQPTTTaskDescriptor` from `TaskType.AQ_PTT`, asserts the type, and sets device and counterpart channel.
- A `Score` helper builds a `P862SummaryResultMessage`.
- An `Event` helper builds a `PTTEventMessage` with a fixed address.

The new types need usings for System, System.Collections.Generic, System.IO, the PTT messages namespace, and TaskFramework's Channels and Data. With System.IO imported, the existing `Path.GetFileName` call loses its full qualification.